Once a battle has run for a while, the search for the next upcoming boss trigger picks the wrong one. Boss triggers that are already past still count as upcoming, so whatever uses this (probably a boss warning or countdown) reports the wrong boss time. Only bosses still ahead in the level should count.

The loop over LevelTriggers skips triggers whose formation is not a boss formation (LevelTrigger), or whose timeline monster type is neither Boss nor EpicBoss (EndlessLevelTrigger). It then keeps a trigger only if its Next is greater than Elapsed and less than CurLevel.duration. A comment there already notes the problem: Next is in milliseconds and Elapsed is in seconds. In effect any trigger with Next above a small number passes, so bosses already spawned still count as "next". Scaling Elapsed by 1000 in both branches makes the two sides of the comparison use the same unit. Converting Next to seconds instead would change how it is compared with duration, and that bound is probably already in milliseconds. The upper bound stays as it is. I still need to check the other places that compare Elapsed with Next.

A test should run a level with a boss trigger, let Elapsed pass that trigger's Next, and then check that the trigger is no longer reported as upcoming.